The production-order screen no longer fits the rest of the project. It reaches the settings through a local alias that makes the name "Ustawienia" stand for the settings handler. It also uses underscore-style names for the top-level and lowest-level kit kinds of RodzajTowaruERP. Other screens are moving to one way of reaching the settings handler and one set of kit-kind names. Until this screen follows the same form it is out of step with them, and probably no longer builds. Nothing the user sees should change.

This form loads product filters and works out demand per workstation. It reaches the settings through a file-level alias that maps the name Ustawienia to Ustawienia.Handler. Because of that, expressions such as Ustawienia.ParametryZaopatrzenie.CechaMasowaId, Ustawienia.ParametryZaopatrzenie.ElementyMasoweStanowiskNeutralne and Ustawienia.TrybSerwisowy all resolve through the handler. The first filter offers top-level and lowest-level kit options named RodzajTowaruERP.Komplet_NajwyzszegoPoziomu and Komplet_NajnizszegoPoziomu. The top-level option is then selected and made the default.

Sibling screens are being aligned on two things. For settings, one form drops "using Ustawienia;" and writes Ustawienia.Handler in full. Another turns Ustawienia.Ustawienia.Handler into Ustawienia.Handler. For the enum, the asortyment screen now uses KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu. That screen also uses Dowolny and TowarLUBKomplet, which suggests the enum members now carry these names. The old underscore names in this file will probably stop resolving. The alias is a second problem: it gives Ustawienia a different meaning here than everywhere else. Once the other screens treat Ustawienia as the qualifier in front of Handler, keeping a same-named alias in one file only causes confusion, and could give a confusing lookup if anything else under Ustawienia is needed here.

I could keep an alias under a different name, such as a short name bound to the handler. That would keep the lines shorter, but the other files write Ustawienia.Handler in full. Consistency across the screens is the whole point of this work, so I remove the alias and qualify each use as Ustawienia.Handler.ParametryZaopatrzenie or Ustawienia.Handler.TrybSerwisowy. The enum members get the new names without underscores. The "komplet" default stays, and so does the pattern of selecting the top-level option with UstawWartoscEquals and copying WybranaOpcja into OpcjaDomyslna.

The long condition in the demand loop needs care. It checks whether the product has the mass feature, counting Cechy whose CechaTowaru_Id equals CechaMasowaId. It also checks that the single matching workstation accepts the product as a mass element, via CzyPasujeMUElementMasowy with the neutral-elements setting. Both settings reads must point at the same values as before. Only the qualifier changes; the operators and the Single lookup stay as they are. The service-mode check also keeps its sense: when TrybSerwisowy is false, column 0 is hidden.

Other uses probably remain. Any other mention of the bare alias in this file, or of the old kit names anywhere in the project, still needs a look. The compiler will flag them once the alias is gone. I should also confirm that nothing else here relied on the alias, for example a Handler member reached through Ustawienia. After the change such a use would only compile if it is a member of the namespace itself.

A test should confirm that the project builds. It should also confirm the following on this screen. The kind filter still lists both kit-level options and starts on the top-level one as its default. The feature filter still leaves out the mass feature. Demand at a matching workstation is still covered from that workstation's stock for mass elements. The tuple column is visible only in service mode.